The file-node classes in App.Files2 reach their shared `Sync.OverwriteChecker` through a member called `Session`. Constructor parameters for the same object are named `session`, `_info` and `fConfig`. That object is not a session. It decides what to include, overwrite, keep and set permissions on. The misleading and inconsistent names make the mirroring logic harder to read and review. I want every file-node class to refer to this object by one name that says what it is. No behaviour should change in what gets uploaded, downloaded, deleted, hidden or given permissions.

Today every node type, including `RemoteDirectory`, `UploadFileItem`, `FtpDirectoryItem` and `DirectoryItem`, takes a `Sync.OverwriteChecker` in its constructor and passes it to the base constructor. Each one then reads it back through an inherited `Session` member. Every decision goes through that member: `IsIncluded`, `ShouldOverwrite`, `ShouldTransfer`, `KeepsDirectory`, `GetPermission`, `GetTransferType`, `GetConnectionMode`, `GetEncoding`, and the `Settings` it carries, such as `MirrorDeleteProtected`, `SyncFileTimeStampUp` and `ToLocalPath`. The constructor parameter names vary by class: `session`, `_info`, `fConfig`. A reader has to learn that all three mean the same overwrite checker.

The problem is naming only. "Session" suggests connection or login state. What this object actually holds is sync policy. For example, the comment in `DirectoryItem.IsHidden` says "the session decides from its settings whether this directory is kept", which describes a checker's job. I plan to rename the inherited member to `Checker` to match its type. I will also name the constructor parameters `checker` or `_checker` everywhere and fix that comment to match.

I am not adding a second property that forwards to the old one. That would leave two names for one thing, which is exactly the confusion I want gone. A clean rename is cheap here because the member is only used inside these node classes and their base class. The compiler will flag every call site I miss. The XML doc text for the parameter stays "情報", so only the `param` name attribute changes.

The base class that declares the member has to change too, and I still need to look at that declaration. Other subclasses that receive the checker also need the rename: `PermissionEntry`, `DeleteFileItem` and `FileItem`, which all get it passed in. In `RemoteDirectory`, one kind of call looks different from the rest. `CollectDirectories` and `CollectFiles` pass the checker on to child nodes, for example `new RemoteDirectory(match, local, Checker)` and `new DeleteFileItem(remote, Checker)`. Those calls must pass the same instance so children share one policy object. Names must be exact across the three `base.`, `this.` and bare-access styles these files use.

Logic must stay exactly as it is. Matched remote directories and files are still dropped from the remote-only lists before the include filter runs. Remote-only entries are still suppressed when `MirrorDeleteProtected` is on. An upload is still skipped when `ShouldOverwrite` returns false. The root still shows "[root]". A test should build a directory tree against a stub checker and confirm the same upload, delete and permission children come out. It should also confirm that every child node holds the same checker instance as its parent. A successful build is the main check that no reference to the old name is left.